The worker shift planner settings form does not build. Its save button handler and its initialisation code read the show-all, department, location, pay-group and worker checkbox controls through members that the form class never declares. Both places also assign the form's caller straight into an XppObjectBase variable, and that conversion is rejected. The form needs to compile with its behaviour unchanged: it should read the caller's current list into the checkboxes on open and pass the chosen values back on save. Several other forms in the project have the same kind of build errors.

Today the SaveButton clicked handler reads the checkboxes as form.showAllCtrl.value(), form.showDeptCtrl.value(), form.showLocCtrl.value() and so on. The nested control classes exist, for example ShowAllCtrl deriving from FormCheckBoxControl. But the form class has no fields holding instances of them, so those member accesses cannot resolve. Further down, the initialisation code assigns this.args().caller() into an XppObjectBase local. It then calls getCurrentList on that object through XppObjectBase.MakeReflectionCallOnObjectType and unpacks the container with qpeek positions 1, 2 and onward into NoYes values. The clicked handler does the same assignment from element.args().caller(). The compiler refuses both assignments because caller() is probably not typed as XppObjectBase.

The fix is to declare private fields on RALRANORWorkerShiftPlannerSettings typed as the nested control classes, one each for ShowAllCtrl, ShowDeptCtrl, ShowLocCtrl, ShowPayGrpCtrl and ShowWorkerCtrl. I name them in camelCase so the existing references bind unchanged. The two caller assignments get an explicit (XppObjectBase) cast. I am choosing not to rename references or rewrite the reflection calls, because the rest of the method body already assumes these names and this type. Keeping the edit this small leaves the runtime logic exactly as it is. RALRANORManagerCalendarSettings has the same pattern, with caller casts and a set of Show*Ctrl fields. Other forms such as RALRANORNotificationGroup and MeltaVexInterviewAssessment also get missing data source and control fields declared, so I am treating this as one consistent repair across forms.

Declaring the fields does not populate them. Whatever wires controls to members at form init still needs a look, to confirm these fields get assigned before clicked runs. Otherwise value() would hit a null reference at runtime rather than at compile time. The cast also turns a type mismatch into a runtime check. If a caller ever is not an XppObjectBase, the cast throws. In practice the calling form should be one, but the places that open this form still need a look to be sure.

A test should open the form from its usual caller and confirm that the checkboxes reflect getCurrentList in the qpeek order. It should then toggle some boxes, save, and confirm the caller receives the same values. At minimum, the project must build cleanly with these forms included.